The data reader class in the CacheClient namespace tracks whether the cursor has moved past the last row in a private field called `isAfterLast_Renamed_Field`. The name is clumsy and it is unclear why it carries the suffix. It makes the cursor checks in the indexer, in Read and in the row-id accessor harder to read. The field should have a plain, descriptive name that matches its neighbours such as `closed` and `currentRow`. Reader behaviour must not change in any way.

Right now the reader keeps a private bool, `isAfterLast_Renamed_Field`. `init` resets it to false. Read sets it to true in two places. The first is when the wire has no more data and `command.fetchDone` is already set. The second is when `command.inMessage.wire.End` and `fetchDone` are both true. Two places read it. The column indexer throws a "Cursor out of range" CacheException if the index is negative, if this flag is true, or if `currentRow` is 0. The row-id accessor, inside `lock(this)`, throws the same error before it resets the wire row. The logic is fine. The only problem is the name, which reads as an artifact rather than a description, so I want to call it simply `isAfterLast`.

The renamed field has to be swapped at every place that uses it: the declaration, the reset in `init`, the two assignments in Read, and the checks in the indexer and the row-id accessor. It is private, so nothing outside the class can depend on it. Still, I should search the project for any reflection or string-based access to the old name, and for an existing member already called `isAfterLast`, such as a property or method that the suffix was probably avoiding. A clash there would either fail to compile or quietly change what a reference binds to. If there is a clash I would have to pick another name, but the aim is the plain one.

No behaviour changes, so the tests don't need new logic. Existing tests should still pin down three things: indexing a column before the first Read throws "Cursor out of range", indexing after Read has returned false throws the same error, and the row-id access after the end throws too.